Two debug commands behave badly. The replay-request command only works when the enemy name is a single word. A name with spaces gives more than five arguments, so the command silently plays the loaded replay instead of requesting one. The building-rotation command also leaves the command result unchanged when a target position is invalid, so callers cannot tell that nothing was rotated. Both should report what actually happened.

The replay command takes the server-request branch only when args.Length is exactly 5: builder hall level, enemy town hall level, replaceDefender, then args[4] as the enemy name. A multi-word name splits into extra arguments, so the count check fails and the command falls back to replaying whatever is loaded. I'll loosen the check to at least five and build m_temporaryEnemyName by joining everything from index 4 onward with single spaces. I'm choosing this over quoting rules because the name is always the last parameter, so the remaining words can only belong to it. One limit is that repeated or odd whitespace in a name will probably collapse to single spaces. The inline comment claiming Length is exactly 5 needs to say "at least 5". The args.Length > 4 guard around the name stays redundant but harmless.

In the rotation path, every target position is checked with ValidateBuildPosition before anything moves. On failure the method just returns and leaves commandArgs.Result as it was, and the comment says so outright. I'll set Result to false before returning and drop that wording from the comment. The id-parsing failure path elsewhere gets the same treatment. Tests should cover a replay request with a two-word name, which should arrive intact as the temporary enemy name. They should also check that fewer than five arguments still plays the loaded replay, and that a blocked rotation returns false with the map unchanged.